ControlTypeEnum members are named inconsistently, and different parts of the client use different spellings for the same control kind: Group, CollectionPart and B2ReportPartGroup for report-part groups, Grid and B2Grid for data grids, and so on. Each control kind should have one canonical member name, used consistently across the codebase.

The Excel export's control dispatch switch matches ControlTypeEnum.Group to execReportPartGroup and ControlTypeEnum.Layout to execLayoutGroup. The enum is being reworked so that each member names its view-model class: ReportPartGroup, LayoutGroup, DataGrid, DateEdit, PfrSingleSubdoc and similar. Once the old members are gone, this switch no longer compiles. Its mapping must also line up with the bindings code, which will filter on ReportPartGroup.

I am keeping every handler and only renaming the two case labels, so the dispatch behavior stays the same. I could have left the old names as aliases, but that would keep the confusion the rename is meant to end. The enum's numeric values may be persisted or compared somewhere, and that still needs a look. Other case labels in the switch, such as BigDataGrid and ButtonEdit, keep their names here. A test should check that a report-part group control and a layout group control each reach their own handler after the rename.